The user windows only refresh when the service hands over a different User object. If fields change inside the same User, the windows keep showing stale values. They should reflect the current user's data as it changes, without needing a new User instance.

Right now LateUpdate refreshes the windows only when UserService's shared User is non-null and is a different reference from the cached _user. This is a reference comparison, so updates made inside the same User object never trigger a refresh. The doc comment even states that limitation. Nothing here can detect such changes: there is no change event and no dirty flag on User that I can rely on. The simplest fix is to drop the reference check and refresh every frame while a User exists. I'll keep assigning _user and keep skipping missing window references.

The cost is per-frame refresh work. That is probably fine for a few windows, but I should check whether the window refresh calls allocate or do heavy work. A notification from UserService would avoid that cost, but it would touch other code, and this change stays within this file. When User is null, nothing refreshes, same as before. I'll update the summary comment to match. A test should mutate a field on the same User instance and then assert that the window shows the new value after LateUpdate.